The log export sometimes leaves out the AboutComponents and AboutSystemInfo files. The task that collects the "about" information fires two asynchronous requests to the local service on port 9032 and returns straight away. The export then zips the folder before the responses have come back and been written. The "about" files should be in the archive whenever the service answers. When a request fails, the export should still finish and not hang. This matters because support relies on these files to know what components and system were involved.

Inside the task, the code builds a rest client and calls `client.GetAsync` for "v1/components" and "v1/systeminfo". Each call takes a success callback that deserializes the stream and calls `WriteContentToFile`, and an error callback that only logs through `_systemLog.Debug`. Nothing waits for those callbacks, so the lambda ends at once, and whoever awaits the task goes on to zip `zipFolder` while the files may not exist yet. The fix is to make the task body block until both calls have answered.

A `CountdownEvent` set to 2, with a `Wait()` at the end of the lambda, fits the callback style here with the least disruption. I could wrap each call in a `TaskCompletionSource`, but the client's callback API makes that heavier and gives nothing extra, since the body already runs on its own task. Every path must signal exactly once. On success that means a `try/finally` around the body, because a malformed response or an exception in `JsonConvert` or `WriteContentToFile` would otherwise leave the count above zero and `Wait()` would block forever. The error callback signals after logging. A null or non-OK response still signals, because the check sits inside the try. One risk stays: if the client never calls either callback, the wait is unbounded. I probably need to check whether `GetAsync` always calls back, or consider a timeout later.

A test should use a fake rest client whose callbacks fire after a delay. It should assert that the task completes only after both files are written, and that it still completes when one call goes through the error callback and when the success handler throws.